The code has build-warning noise and needless temporaries. One example is the helper that builds a unitag: it stores a timestamp and then its string form in locals before returning them. Another is MakeRS2Name, which keeps a success flag that is never anything but true. This is a behaviour-preserving cleanup to make the code easier to read.

MakeUnitag calls AccuTime, formats the result as "yyyyMMddHHmmss" through two locals, and returns it. Nothing else reads those locals, so I can return the formatted value directly. In MakeRS2Name, ok is set to true at the top and never reassigned in the lines I'm touching, and it is what gets returned at the end. I should check that no middle branch assigns it before I return the literal true. Any early exits keep their own return values. The caller in the renaming path can then test the call inline instead of through a temporary b2. The same cleanup fits elsewhere: unused catch variables, redundant ToString on a string Result, and split declare-then-assign lines.

Callers must see exactly the same output. A test should pin down that the unitag stays the 14-digit timestamp and that new_file_name still ends with "_" + unitag + "." + exten.